The damage-rule tests only call Scr_CharacterStats.TakeDmg on a standalone target. Nothing checks the player's own side: that a hit lowers the player's health and the HP bar on screen follows it, and that healing refills the bar but never goes past the maximum. The damage job (B3) is also never run as a player would play it, from the start of the game: walk up behind the chest, enter the fight stance and hit it unarmed until it breaks. Tests for both are wanted, so that a regression in the HUD, in healing or in the chest job shows up.

Right now this class builds a Scr_CharacterStats target and calls TakeDmg on it directly, checking that health drops and stops at 0. That covers the rule, but not what the player sees. Scr_LittleKnightStats has its own TakeDmg, which takes an attacker, and a Heal, and both should drive the HPFill image. I am adding a test that starts the game with Game.Play, finds the Player and the HPFill Image, and puts an "Attacker" object two units behind the player's mesh, using the forward of the first child. After a 20-point hit it expects currentHealth 60 and fillAmount 0.6. Healing 15 should give 0.75, and healing 100 should cap at 100 health and a full bar. That large heal is the edge case that matters, because it is the one that would overshoot if the cap were missing.

For B3 I want the job run through typed commands, in the same style as the player and menu tests. Walking to the chest by script would be slow and fragile, so I place the player at (5, 0, -5.8), behind the chest. Then "wait 2, press Tab, mouse 0" enters the stance and swings. The first hit should leave the chest at 10 with animCtrl.state "BackDmg". That checks that the from-behind branch was taken, not only that damage landed. The second hit should bring it to 0 and fire the "Death" trigger.

The third swing is the "takes no more" part. Health must stay at 0, the state must still be "Death", and the player's strengthProcess must stay at 0.003. Probably only the hits that land count toward strength, so a hit on a broken chest must not add to it. The 0.6 s waits between swings are meant to let each attack finish, and that timing still needs checking against the attack length. The class needs the Example and UnityEngine.UI usings for Game and Image, and the header comment should now cover the player tests and the job.